The CAD model for a structure has no place to hold a user-entered heading value. The user database's structure rows already carry one, so it is lost when a structure goes to or comes from the drawing. Structures should keep that value. They should also report their general kind through the shared object-type enum that conductors and trenches use.

StructureCadModel exposes GeneralObjectType through the old GeneralObjectType enum. IQuaraVelCadObject now declares that property as SLGeneralType, as do ConductorCadModel and TrenchCadModel. Until the structure model matches, it no longer satisfies the interface. The fix is to return SLGeneralType.Structure and keep the property name, so callers reading GeneralObjectType are unaffected. I could keep the old enum and map between the two, but that would leave two parallel type vocabularies. SLGeneralType is the one the interface and the new members (Fiber, CableLine and the rest) are built on.

The user-DB Structure row has HeadingUserValue as well as the description, drawing and project user values. So the CAD model gets a matching string in the same override region, defaulting to string.Empty so a fresh model never yields null. The mapping between the DB row and the CAD model, and the save-to-CAD code, probably need to copy the new field, and I still need to check them. The row's HeadingUserValue has no default, so a null from the database should become empty on the way in. A test should check that the value round-trips and that GeneralObjectType equals SLGeneralType.Structure.